The IDE no longer builds against the current shared API library, because several enum members it uses were renamed there. In this file, the approve, unapprove, lock and unlock confirmations pass the reason category under its old name. The property grid's model-reference handling also switches on the old base type name. I want the IDE to compile again with the renamed members and to behave exactly as before. The change-status prompts should still ask for a reason, and model-reference cells in the grid should still format, validate and open their command popup as they do now.

This file raises the same "Change Status" task dialog in eight places, in two groups of four: Unapprove, Approve, Unlock and Lock. Each one builds the dialog info, relabels the Save button, and calls Types.ShowSaveDialog with ReasonCategory.ModelData and MyApp.IdeMain. If the user does not pick Save, it returns early. Further down, the property grid code switches on pv.Type in three handlers. The first one writes the cell value back through pv.ValueAsModelUri. The second handles edits: if a model-reference cell is cleared and pv.HasModel is set, it runs ExecModelRefCmd with CommandIdType.GridDelete. The third builds the Dialogs.CmdPopup command bar for a model reference. All three use the case label BaseType.ModelUri.

The cause is a renaming in the API the IDE consumes. ReasonCategory.ModelData is now ReasonCategory.Data, and BaseType.ModelUri is now BaseType.ModelRef. The related files in the same update point to a wider pass: Generic becomes General, BaseType.Integer becomes Numeric, GroupKind.Local becomes Private, and several BaseTypeAttribute and BaseType plurals and abbreviations become singular full names. So this is a mechanical follow-up, not a change in behaviour. The old identifiers simply no longer resolve.

I could cast the underlying integer values, or keep private aliases for the old names, but both would hide the dependency on the library and drift the next time it changes. Referring to the new names directly keeps the call sites readable and lets the compiler find every stale use. I keep the rest of each call as it is: the dialog owner, the button labels, the early return, and the WaitCursor block that follows.

The grid switch needs some care. Only the enum member name changes. The property pv.ValueAsModelUri, the method ExecModelRefCmd and the pv.HasModel check keep their names here. I should still confirm that they still exist on the property value type after the library update. A case label that silently matched nothing would send model-reference cells into another branch or the default branch. That is why I want the compiler to reject the old name outright rather than depend on any shim. I also need to check that ModelRef is the only member that replaced ModelUri, and that no two old members were merged into it. If they were, two case labels could collide, or meanings could shift.

Other files need matching edits. The transform editor's save prompt moves to ReasonCategory.General. The chart code moves to the singular BaseTypeAttribute names and to BaseType.AggregatedCurve. The persistence code moves to BaseType.Numeric, and the group reset moves to GroupKind.Private. In two files the API.ModelUri static helpers are now written as ObteTo.Gdm.API.ModelUri. That is probably because the short form has become ambiguous inside this namespace after the rename. I should search the whole solution for any remaining uses of the old names rather than trust the compiler alone, since designer files or conditional code may not always be built.

To test it, a build of the IDE is the first gate. After that, a manual or UI-level check of each of the four status actions in both places should confirm three things: the reason dialog appears, Cancel leaves the status unchanged, and Save applies it. For the grid, the checks are as follows. Entering a model reference should store it and echo back the formatted value. Clearing a cell that holds a model should trigger the delete command, and the edit should be cancelled if that command fails. Clicking the cell should still open the popup with the commands that depend on whether a model is present.